There is no read-only inquiry screen for an S.T.P. (società tra professionisti) in the Albo, the way FrmInquiryAlbo exists for an individual member. Staff who only need to look up a company, meaning its registry data, its seniority and its history of legal positions, have to open it some other way. We want a read-only S.T.P. inquiry form that opens from the S.T.P. grid row, plus a UI test that confirms it shows the right data.

The new FrmInquiryAlboSocProf takes the grid row in Modifica and reads IdDatiSocProf from Cells[0]. It queries "inquirystp" and fills each TextBox or MaskedTextBox on the DatiAlbo page from the column with the same name. It calculates seniority unless the legal position is "SA", and it loads the provvedimenti, soci, trasferimenti and esoneri grids. I am adding a test next to the existing ones. It follows the same pattern: seed a company with the Persona helper, log in as admin, open the form through Program.Global_MdiForm.ShowNewForm, and call Modifica with a row built by Riga from ViewAnagraficaSocProf, with IdDatiSocProf first so Cells[0] holds it. Messaggi.Durante must report no messages, and Modifica must return true.

The test should pin down four things. DenominazioneAna shows "INTERROGATA STP", which the Persona helper probably builds from the name plus a suffix; I still need to check that. The field is ReadOnly, which is what makes this an inquiry form. The anzianitàtotale text, trimmed, equals the current year minus 2015. That follows the rule that seniority is counted to 1 January of the current year, so an enrolment on 2015-05-01 counts 2015 through last year. I build the expected value from DateTime.Today so the test doesn't go stale. Finally, dataGridprovvedimenti holds exactly one row, with TipoPosizioneGiuridica "SX". The position is deliberately not "SA", so the seniority branch actually runs. I close the MDI form at the end, as the neighbouring tests do.